The system menu's account-reset job (J63) has no test when the reset costs nothing. We need a test for that case. It should check that the dialog shows its "free" state with no cost shown, and that typing the wrong role name is refused with an error. It should also check that the right role name wipes the role and sends the player back to login.

The SystemJobsTests suite covers nearby jobs such as J64, the guest email binding, but nothing drives the reset-account flow. The free case matters because the dialog then has to switch from a cost display to a "free" marker. A regression there would be invisible to the player until they pay or fail to reset. So I'll set sysop's price entry for key "1" under PROP_PRICES/_PRICES to 0, taking the world lock so the server state isn't raced. I'll pick SelectMenu 3 from the system menu and wait for ResetAccountUI. Then I'll assert that objFree is active and costReset is not. I'm assuming that price key is the one for the reset, and that still needs a check against the server code.

For confirmation, I want the negative path pinned down as well as the happy path. Entering a name other than the role's own should bring up serverErrorUI with the confirm prompt and ErrorMsg.INVALID_REQUEST. After that I'll enter "SysLord", which is probably sysop's role name. The test waits up to 20 seconds for the login screen with HomeUI gone, and asserts the user's Role is null on the server. That checks both the client flow and the server-side wipe, not just the screen.